The radar animation misbehaves whenever downloads are slower than the slide timer. If one image takes longer than a tick, the next tick starts another round before the first finishes, and the same image can be fetched and shown twice in the thumbnail strip. If the user goes back while a radar's index is still loading, images keep downloading after the page is gone. The timer also keeps running for a page nobody is looking at. Each image should be downloaded and shown exactly once. Leaving the page should stop all work. An unreachable index should still alert and fall back to today's cached copy.

Right now the page constructor starts the timer with Device.StartTimer and subscribes to "ShareActivityIsPresented". Neither is ever undone. timer_tick returns true forever, so the timer outlives the page. On each tick, if _animationStarted is set, it calls displayImages or displayImagesPrevisioni and throws the returned task away. OnDisappearing only clears _animationStarted. A bindData that is still awaiting the index sets the flag again later, and the downloads resume for a page that is off screen.

The overlap is the real cause of the duplicates. When one image download runs past a tick, the next tick enters displayImages while the first call is still suspended. Both share _contatoreIndiceFile and the thumbnail list, so the same file is fetched twice and appended twice. One option is a lock or a reentrancy flag inside displayImages, but that spreads the fix across both display methods. I prefer to keep the running display task in a field and have timer_tick skip the tick while that task is not completed. The tick becomes the single gate, and both display paths get it for free.

For lifetime, I tie the timer to visibility instead of construction. OnAppearing sets a visible flag and starts the timer only if one is not already active. A second flag records that a timer is active, because Device.StartTimer has no handle to cancel it. OnDisappearing clears the visible flag, and the next tick returns false, which stops the timer and clears the active flag. A quick back-and-forth, where the page reappears before that tick fires, therefore reuses the existing timer instead of stacking a second one. The MessagingCenter subscription moves into OnAppearing, with a matching Unsubscribe in OnDisappearing, so repeated appearances don't pile up handlers.

The "left while the index loads" case still needs care. bindData can finish after the page has disappeared, and _animationStarted may be set again. That is acceptable as long as no timer is left to act on it, which the visibility check guarantees. Any image download that bindData itself starts outside the timer still needs a look. I am also switching bindData to read the region from _viewModel.RadarSelezionato, so the page and the view model agree on which radar is shown. The repository lookup by Regione probably deserves its own assertion alongside that.

The tests need a download that hangs on demand. I plan to replace a served file with a FIFO made by mkfifo. The first read blocks until the test writes to the pipe, which makes "slower than a tick" deterministic without real sleeps inside the app. In the slow-image test, frame 0001 is held back for 3.5 seconds. The test then waits for frame 0005 and asserts that the strip lists each of 0001 to 0005 exactly once. In the leave test, the index file is held back, the test goes back, then releases it and waits. It expects to be on the zone list, with only the index cached in the personal folder and no images. Both tests delete the pipe in a finally block. If an assertion fails before the write, a reader could stay blocked, so the cleanup matters.

Finally, I am widening the unreadable-index test to also cover an unreachable one. After the first fallback, the test goes back and deletes the served index, then reopens the radar. It expects the "Controlla disponibilità di rete!" alert and the same three cached thumbnails. That pins down that a network failure falls back to today's cache just as a parse failure does.